When a barcode scale product row has no price of its own yet, as when it has just been picked on the scale page, uploading it sends no real price to the scale. The scale should get the product's current sale price, or its special price when promotion prices are being sent. That price should also be recorded as the row's transfer price (传秤价格).

Right now the upload path filters the rows, skipping those already sent successfully to this IP. It then maps each row through ToProductExt and passes that to the scale. Whatever price goes out comes from the row's own TransPrice. A row freshly saved from the scale page has no TransPrice yet, so the scale gets a wrong or empty price. I would rather resolve the price at upload time from the cached saleable products (DataCacheManager.GetCanSaleProduct), matched on SpecId, than have the page store a price that could go stale. The rule is: use SpecialPrice when downloadPromotionPrice is set and the special price is above zero, otherwise SalePrice. Writing it back into row.TransPrice keeps the recorded 传秤价格 equal to what was sent. If a product isn't in the saleable list, its row keeps its own price. A null cache becomes an empty list.

The test should insert a weighed product at 6.5, refresh the product cache, and upload a row that has no price. It should then assert two things: the scale receives text containing the product's line through 6.50, and the row's TransPrice is now 6.5. It also needs to clean up the inserted data afterwards.